Every report test class repeats the same long setup: registering a merchant, logging in as 管理员, creating the operation objects, adding a category and the 可乐 merchandise, and entering purchase or sales bills. Each class also carries its own copy of the drill-through helper. The copies have already drifted in small ways, such as load ranges, account names and parameter lists. Adding a new report test means copying all of this again. I want that setup and the drill-through step defined once and shared by the test classes. The existing tests must keep checking exactly what they check now.

The stock report tests build their data in `Start`. It registers a merchant with "pw1234" and logs in as 管理员. It calls `FormMain.CreateOperationObjects`, loads categories and merchandise, adds the 食品 category, and adds 可乐 (6901, category 01, 瓶, retail 3.5). It then loads `FormMain.Stock` for today through tomorrow. A private `Purchase` gets a new stock ID and adds the bill dated today, paid in 现金, with money equal to the sum of price times quantity. It then adds each line with `GetNewNumber`, unit 瓶 and warehouse 总仓. A private `Drill` creates a `LocalReport`, sets one parameter and invokes `reportViewer_Drillthrough` through `Ui.Call`, asserting that `Ui.Run` collects no errors. The sales report tests hold near-identical copies of the login and merchandise block, a `Sale` helper and another `Drill`. A third class, which sets up a bargainer and a 工行 account, writes the same steps out inline with a different load range and a multi-value `Drill`.

The cause is simply that there is no shared fixture. `LoginTests` already exposes `Register` and `Login`, so it is the natural home for the rest of the setup. `Ui` already owns `Call`, `Run` and `Get`, so drill-through belongs beside them. I will move the login and object creation into `LoginTests.LoggedIn`. The category and 可乐 creation goes into `LoginTests.Cola`, which takes the retail price and optionally the category name, since one class uses 饮料. Bills go through `LoginTests.Purchase` and `LoginTests.Sale`, and drilling through `Ui.Drill`.

A shared helper could keep this file's narrow signature, but the callers differ. This file always pays in 现金 on today's date. The account-report class pays a purchase from 工行. So the shared `Purchase` takes the date and the payment account explicitly, and this file passes `DateTime.Today` and "现金" at each call. `Sale` likewise takes the type, buyer, warehouse, staff, paid amount and account, so the return bill in the sales tests and the underpaid bill fit one shape. `Ui.Drill` has to serve that multi-value caller as well as the single-value calls here. That probably means a params list of values, which leaves these call sites unchanged.

The edge cases are in what the old helpers did quietly. Each helper must return the bill ID, because `Bills[0..2]` drive the drill-throughs. The bill money must still be the sum of line price times quantity, so the 退货 bill stays at -2. Lines must still be numbered in order, because one assertion expects "1 可乐 20,2 雪碧 15". `Stock.Load` has to happen before the first `Add`. This file used today through tomorrow and another used today through today, so the shared helper has to do the loading itself in a way that works for both. The merchandise must still land in category 01, because 商品类别进货表 groups on it.

In this file, `Start` shrinks to the shared calls, the local `Purchase` and `Drill` go away, and every `Drill` call becomes `Ui.Drill`. The `using` for `ClassLibraryOperation.Stock` is no longer needed. `Microsoft.Reporting.WinForms` stays, because `Parameter` and the drilled bills are still typed as `LocalReport`. The sales and account report classes get the same treatment, and their own `Sale` and `Drill` copies are removed.

No new assertions are needed. The existing ones are the check that the shared helpers behave like the old local ones: 3 bills totalling 43, 华联商行 at 3 lines and 33, the bill's "华联商行 管理员 现金" parameters and 未付货款: 15, and the category split of ":15" and "01食品:28". If these and the sales and account report tests pass unchanged, the refactor preserved the data.